The MCCB state enum members repeat the type name (MccbState.MccbOn, MccbOffFault and so on), and "Fault" is the wrong word for a breaker trip. We want shorter names that read as On, Off, OnTrip and OffTrip. The A2500 measure view that picks breaker images from the state text must keep working.

The A2500 measure view's paint handler compares e.Text against ConvMccb.Format for each MccbState value. Each of the four states maps to an on or off breaker image, and the two fault states also add the fault overlay. The enum members are being renamed: MccbOn becomes On, MccbOff becomes Off, MccbOnFault becomes OnTrip, and MccbOffFault becomes OffTrip. Every reference has to follow or the build breaks. The rest of the handler stays as it is. OnTrip and OffTrip still pick Resources.A2500_Mccb_Fault. Nothing here changes the numeric values, so the mapping from Modbus registers should be unaffected, though that is worth confirming where the enum is declared.

One thing needs checking. ConvMccb.Format probably builds its display text from the member name or from a lookup table keyed by member. If it uses the name, the text shown on screen changes, and the comparison still holds only because both sides come from the same converter. A test should format each of the four states and assert that each picks the right pair of on/off and fault images.